Entries built with rule sets ignore those rules when checked: they always pass and never show the rule's message. Forms such as the payment form also cannot check a mixed list of entries of different value types in one pass. Both are needed so invalid input shows its error.

Today `Validate` on `DXEntryWithErrorViewModel<T>` sets `IsCheckable` and asks only the `_isValid` delegate. When there is no delegate, the result is `true`. An entry constructed around a `ValidatableObject<T>` keeps it in `_validatableObject`, but nothing pushes the current value into it or runs its rules. Card fields therefore pass whatever they hold, and `Error` never receives a rule's message. The non-generic base has only `IsCheckable`, so a form holding `RequiredFields` plus a `decimal?` amount and a `string` card type has no common way to check them all.

I will add an abstract check on the base and implement it in the generic class by calling `Validate`. Inside `Validate`, I copy `_value` into the validatable object before checking. The delegate still wins when it is present; otherwise the rules decide, and with neither the entry is valid. On success `Error` clears to null. On failure it takes the first validation message, or keeps the existing `Error` when no message exists. Tests should pin down these cases:
- a failing rule shows its message
- passing clears the error
- the delegate takes precedence over the rules
- checking through the base type works
- `_invalidValueEntered` still fires on failure